When a module info query runs while this driver has a live session, the driver's communication is not restored if the query leaves no communication open. The driver is then left with no link to its own module. It should end up reconnected to its own module in both cases: when the query leaves the communication on another address, and when it leaves none at all.

In EndGetModuleInfo, when m_PreviousCommunicationExisted is true, the driver reopens communication only if m_Communication is non-null and its UsbAddress differs from m_UsbAddress. If the query has closed or cleared the communication so that m_Communication is null, that condition is false. The driver, which had a live session before, then keeps no communication. That is the gap the existing comment does not cover either.

I want to change the test to reopen whenever m_Communication is null or points at a different address. DriverHelper.CloseCommunication(ref m_Communication) is called before RecreateCommunication, so I need to check that it tolerates a null reference; it takes the field by ref, so it probably does, but this still needs a look. The comment should also say "or none". A test should set up a live session, have the query leave m_Communication null, and check that the driver's communication is recreated on m_UsbAddress. A second test should confirm that a communication left on another address is still replaced.